SimpleButton's input and rendering code is hard to read. Its locals are named flag, flag2, flag3, num and vector, which says nothing about what they hold, and the Lock parameter is just called flag. Some ternaries are written in negated form, and some places use base.transform where plain transform would read more simply. Anyone changing the button's press and release logic has to decode these names first. The code should read clearly with identical behaviour: same press, select, lock and gizmo results, same sounds, same ownership handling.

The Update logic in SimpleButton builds a touch rect around the button's position and walks the current slides from VoInput. It tracks two booleans. The first, flag, records that some slide hit the button this frame. The second, flag2, records that the first hit has already claimed the button, so later hits are only marked consumed. Inside the loop, flag3 is the per-slide hit test. Normally that test needs the start and current positions inside the rect and no flick. When Threes.canMove is set, only the start point counts. After the loop, touched is compared against flag, and the deep click plays when touched becomes true and the button isn't soundless. None of this is wrong, but the names hide the intent, and the existing comments have to carry all of it.

So the need is readability, not a fix. I'll rename flag to pressed, flag2 to claimed, flag3 to hit and num to slideCount. Lock's parameter becomes locked, and its summary comment, which currently says "touched equal to flag", has to follow the rename or it will refer to a name that no longer exists. In OnDrawGizmos, vector becomes size, since it is the rect's width and height used as the wire cube's extent. The same kind of cleanup is happening in the related files: SimpleSlider's vector becomes pos, LetterSpacer's cursors get real names, and RankBar's SetHighlight parameter stops being flag. Keeping this file consistent with those matters.

I could restructure the loop, for example by breaking after the first hit. I won't, because the code deliberately keeps marking later matching slides as consumed, and changing control flow is out of scope for a rename. The goal is that every branch and assignment stays the same, so the only edits are names and purely equivalent expressions.

The equivalent expressions are the two ternaries in Refresh. The texture choice is written as (!touched) ? upTexture : downTexture, and I'll flip it to touched ? downTexture : upTexture. The text offset (!touched) ? 0f : textDisplace becomes touched ? textDisplace : 0f. Both are exact inversions of condition and arms. I'll also replace base.transform with transform in Awake and OnDrawGizmos. SimpleButton derives directly from MonoBehaviour, so base.transform and transform resolve to the same inherited property. That holds unless SimpleButton declares its own member named transform, which I'll check before changing it. Since SimpleSlider derives from SimpleButton, I need to confirm it doesn't rely on any of the local names. They are locals and a parameter, so it can't, and the protected fields it uses, such as trans and usingSlide, keep their names.

The edge cases are the ones the logic already has. currentButton gates the loop, so another button that owns input still blocks this one. selected is still true only when the slide is at END and its current position is inside the rect. Lock still refreshes with touched set to the locked value and then clears touched without refreshing again. None of these conditions change shape.

A test should pin that behaviour is unchanged. With two slides both inside the rect, only the first sets usingSlide, but both end up consumed. With Threes.canMove set, a drag that ends outside the rect gives pressed but not selected. With Threes.canMove set, a slide whose current point has left the rect still counts as a hit. Lock(true) shows downTexture and the displaced text, and afterwards touched reads false. Lock(false) shows upTexture.